Floor rounding on price lists sometimes knocks a whole price down by one. With a multiplier like 1.15 on a base of 100, the stored OrgPrice, ContractPrice and SpoPrice should floor to 115 (or 230), but they come out one lower, because the product lands a hair under the whole number. Ceiling rounding already avoids the matching problem. Floor should give the intended whole price for OrgPrice, ContractPrice and SpoPrice so that agents are not undercharged.

In the price list setters, the Ceiling branch already sends the value through decimal and back to double before Math.Ceiling. That way a binary excess such as 1.1 × 100 coming out slightly above 110 is trimmed to 110 before rounding up. The Floor branch for _orgPrice, _contractPrice and _spoPrice still calls Math.Floor on the raw double. A product like 1.15 × 100 is 114.99999999999999, and it floors to 114. Converting to decimal rounds the double to about 15 significant digits, which brings that value back to 115. So the cure is the same Convert.ToDouble(Convert.ToDecimal(...)) wrap before Math.Floor in all three setters. I could round to a few decimals with Math.Round or add an epsilon, but the Ceiling branch already uses the decimal route. Using it in Floor keeps both branches behaving the same and needs no tolerance value I would have to pick. Round stays as it is, with AwayFromZero. A real fraction such as 114.7 still floors to 114. The only thing lost is float noise past about 15 digits. The hotel price calculation has the same Floor issue and needs the same fix so the two paths agree. I am also correcting the forecast Percentage in the same batch. It currently divides integers before Math.Round, so 7 of 9 gives 77 instead of 78.

The tests should pin 1.15 under Floor to 115 for OrgPrice and SpoPrice and 230 for ContractPrice. Alongside that, the existing Ceiling case of 1.1 should give 110 through both the hotel price and the price list.